Each UI test class builds its own throwaway data folder, points the application's store at it, and cleans it up afterwards. Each one also carries its own copies of small reflection helpers: finding a named control, reading a private field, and reading a Mono message box's text. The backtest tests also parse the sample quote CSV files inline. These copies have already drifted apart; the backtest class, for example, never resets the store's data folder when it is disposed. The test classes should share one setup, teardown and helper set, and every test should keep checking exactly what it checks today.

Right now BacktestTests implements IDisposable directly. It makes a "backtest-" plus GUID folder under the temp path, sets IManagementFactory.DataFolder to it, and reaches the strategy store through IManagementFactory.GetInstance().GetStrategyManager() in several places. Its Dispose closes the form and deletes the folder, but unlike ScreenTests and StrategyEditorTests it never sets DataFolder back to null. Any later code that reads the factory in the same process would still point at a deleted folder. Those other two classes do the same folder work with small differences (an existence check before deleting, different prefixes), so the duplication is where the drift comes from.

The other test files are moving onto a common base class that takes the folder prefix, owns the folder and its teardown, and exposes the strategy store. I'm moving BacktestTests onto it too, passing "backtest" to keep the prefix. I'll keep the explicit Directory.CreateDirectory(folder) in the constructor, because the backtest saves result.dat into that folder and I shouldn't assume the base creates it eagerly. The window has to be disposed before the base Dispose removes the folder, so my override disposes the window first and then calls base.Dispose(). Store calls become Strategies.AddStrategy and Strategies.GetStrategyByName.

The reflection helpers come from the shared Ui class through a using static import. That class already offers Find<T> and MessageText. My local Click(string) wrapper stays, because it scopes the lookup to the test UC, but now it calls Find<Button>. The local Private<T> goes away too; I need to make sure a shared equivalent with the same signature is reachable, since the file still reads the private "result" field from two controls. In the message collector, the old code fetched the msgbox_text FieldInfo and recorded a text only for forms that had it. MessageText already uses a null-conditional, so it returns null for ordinary forms. The null check on the returned string therefore keeps the same behaviour, and non-message forms are still handed to the queued answer without a text being recorded.

Expected() currently reads stocks.csv from the data folder beside the assembly, skips its header, and builds each quote file name from the first two columns. It then parses every row after the header, drops the date column and parses the floats with the invariant culture. That loader is useful to other tests, so I'll iterate over a shared SampleQuotes() source and take each entry's Value as the float[][] bar table. The counting loop itself, with buy at column 3 and the 3 % entry and the exits, stays exactly as it is. The shared loader must reproduce the same column layout and culture handling, or the expected counts will quietly change. I need to check that before relying on it.

Once these helpers move out, System.Globalization, System.Reflection and ToolCenter.Common are no longer used here, so those imports go. The other usings stay as long as Form, Thread and File-related types are still referenced.

No behaviour under test changes, so the proof is the existing suite. The backtest assertions should still match the counts worked out from the sample quotes. AStrategyWithoutExitRuleIsRefused should still see its notice text. The save-and-reload comparison should still produce identical XML for both results. I'll also run the classes back to back to confirm the shared teardown leaves no stale DataFolder and no leftover temp directories between tests.